When reading a row from the temp row file fails, for example because the file is truncated or cannot be written, every later attempt to move to a row hangs forever. A single unreadable row should fail on its own while the other rows stay readable.

GotoRow waits in a loop while _performingGoto is true, then sets it and does the work: it adjusts the row through UEdits, seeks, and reads the columns and warnings with _fileInB. Nothing guards the end of the method. If a read throws, such as an EndOfStreamException when a row's warning count is cut short, the flag stays true. The next caller then sleeps in that loop forever. Open probably reaches GotoRow while it loads, so a bad last row leaves the whole reader stuck. The seek already has a try/catch that swallows errors, but catching the read errors the same way would hide real corruption. I'd rather wrap the body in a try whose finally clears the flag, so the exception still reaches the caller and only the lock is released. Adding a row to a file that cannot be appended to needs the same care.

I'll add a test that truncates the row file by two bytes. It checks that Open still throws EndOfStreamException, that GotoRow(0) then returns within a time limit on a background thread, and that the row holds "1". A second check holds the row file open so it cannot be appended to, then clicks add row. It confirms the row count stays at 3 and that row 2 still reads "7".